Removing a contact person can leave it half-deleted. If deleting the contact itself fails, for example because something in the database still refers to it, its contact details are already gone. A failed removal should leave the contact and all its details exactly as they were.

Right now the repository loops over the ids and runs two independent statements for each one: it deletes from ContactDetails by ContactPersonId, then deletes from ContactPersons by Id. If the second statement returns 0 rows, the id goes into the failed list. If it throws, the first delete has already been applied. Nothing ties the two statements together, so the details are lost either way. I want each contact's two deletes inside one transaction on one connection. I only commit when the ContactPersons delete actually removes a row. When it affects nothing or throws, disposing the uncommitted transaction should roll the details back, which I expect from the provider. DbAccess.Execute opens its own connection today, so it needs an overload that takes a DbTransaction and runs the command on that transaction's connection.

I am scoping the transaction per contact rather than per batch. That way, contacts that were removed successfully before a failure stay removed, and the notRemoved reporting keeps its current meaning. The exception still propagates to the caller. To test this, I will add a BEFORE DELETE trigger on ContactPersons that aborts. Then I will assert that RemoveContacts throws and that the contact's detail row is still there.